The Helios action buttons (Viser and the others) stop compiling once the UI library is updated. The button `Variant` is ambiguous or bound to the wrong enum, and dialog options use a property that no longer exists. The actions should build and behave as before.

In Viser, `this.Variant = Variant.Filled` resolves through the usings at the top, which include `Syncfusion.Blazor.Inputs`. That namespace probably exposes its own `Variant`, so the name either clashes with MudBlazor's enum or binds to the wrong one. The button's `Variant` property is MudBlazor's, and the other actions use MudBlazor types too. I drop the Syncfusion using, since nothing else in this file seems to need it, and write the fully qualified `MudBlazor.Variant.Filled`. I qualify it instead of adding `using MudBlazor` because, inside a `BoutonAction` subclass, `Variant` and `Color` are also inherited property names, and qualifying avoids any member/type confusion.

The same qualification goes into the Preparer and Signer actions for `Color` and `Variant`. Two of those files also set `DisableBackdropClick = true`, which the newer MudBlazor replaces with `BackdropClick = false`. There is no logic to test here; the check is that the project builds and the Viser button still renders filled.